When a toolbar button has a right-click macro but no left-click macro, its tooltip puts the right-click information on the first row, where left-click information belongs. The right-click description should stay on the right-click row even when the left side contributes nothing.

Right now the tooltip list is built by appending whatever GetFromMacro returns for item.Left, then whatever it returns for item.Right, using the same shortcuts and aliases. The rows are read by position. So if the left macro produces no entries, the first right entry moves up into the left-click row and the tooltip tells the user the wrong thing about which mouse button does what.

My fix is to compute the right-side result before appending it. If the list is still empty and the right side has entries, I add a placeholder entry with an empty string, null, and Keys.None for both keys, then append the right-side entries. I chose a placeholder over adding a separate "which button" field to each entry because the consumer already relies on position, and this keeps that model intact.

Some cases need care. If both sides are empty, no placeholder is added, so nothing changes. If the left side has entries, tooltips.Count is non-zero and the old behaviour holds. The check reads the whole list's count, so it probably assumes the list is empty before the left macro runs; I should confirm that nothing earlier in the method adds to it. I also need to check that the rendering code draws an empty entry with null and no keys as a blank row rather than failing.

A test should cover a button with only a right macro and confirm the first entry is blank and the right entries follow it. It should also confirm that a button with only a left macro, or with neither, gives the same output as before.